The port-status decoding code in the equipment manager has misspelled member names throughout: "frist" instead of "first", "Prace" and "Prase" instead of "Parse", "Vaild" instead of "Valid", and a role-reading method called GetMasterOrHave that returns a MasterOrSlave value. These typos make the code harder to read and search, and they suggest meanings the code does not have. Please correct the spelling of these private fields, methods and local variables so the names say what they do. Runtime behaviour must not change: the same bytes must decode to the same port and role states.

This code turns a raw 512-byte block, plus an optional extension for cards with more than 16 ports, into per-port link and validity flags and a master/slave role. ParseSenderLinkState, currently spelled PraceSenderLinkState, reads four group bytes starting at `_fristGroupLinkIndex` (0x1F). The validity counterpart reads from `_fristGroupValidIndex` (0x1E) and the other validity offsets. Each byte goes through PraseOneGroupLinkState or PraseOneGroupValidState to expand it into booleans. The role comes from GetMasterOrHave, which recognises only 0x5A and 0xA5 and returns Other for any other byte.

Nothing here is broken functionally. The problem is the names. "Frist", "Prace", "Prase" and "Vaild" are plain misspellings, and the same parse step is spelled two different ways ("Prace" for the sender-level methods, "Prase" for the per-group ones). That makes a search for "Parse" or "Valid" miss these members completely. GetMasterOrHave is worse, because "Have" has nothing to do with what the method returns. A reader has to open the body to learn it decides master versus slave. Since it returns MasterOrSlave, the name should match the type.

I'm doing this as a straight in-place rename, not by adding correctly spelled wrappers or leaving the old names as forwarding aliases. Every affected member is private: the two index fields, GetMasterOrHave, the two sender-level parse methods and the two per-group parse methods. So the callers are probably all in this class, and aliases would only leave two spellings side by side, which is the confusion I want to remove. I still need to check the project for any reflection or string-based lookup of these names, though that seems unlikely for private members. The locals get the same fix: redataVaildLink, redataVaildLinkTmp and redataVaildLinkExtend become the Valid spellings, so the coaxial branch, the normal branch and the extension branch read the same way.

I'm deliberately keeping the scope tight. The locals GetOneLink through GetFourLink are oddly named for locals, and inside the validity method they hold validity bytes, not link bytes. But they are not misspellings, and renaming them too would make this change harder to review as "spelling only." The offset values, the Take(portCount) and Take(leftPortCount) truncation, the Array.Copy from offset 512 in the extension, and the coaxial override that forces everything true all stay exactly as they are. The second-, third- and fourth-group fields are already spelled correctly, so they stay untouched.

The main risk in a rename like this is a missed call site that still compiles because it binds to something else. With private members and no overloads under the new names, a missed reference should just fail to build, so the compiler is my check. I also need to make sure none of the new names collide with existing members. The most likely spot is GetMasterOrSlave, since a similar name might already exist elsewhere in the class or a base type. That still needs a quick look.

Because behaviour should not change, tests should pin down outputs, not names. A fixed 512-byte buffer with known bits at 0x1F, 0x1E and the other group offsets should give the same link and validity lists before and after the rename. That should hold for a small port count, where truncation applies, and for the over-16 path with an extension buffer whose validity bytes start at offset 512. The role decoding should still return distinct non-Other results for 0x5A and 0xA5, and Other for 0 and any other byte.